The goal/keg display puts the current and previous pool kegs on layer 5, a number written directly into the code. Designers cannot choose the front layer from configuration, which makes scene setup fragile. The layer used for these kegs should be configurable.

Today the hide-goal path sets poolKegs[currentPoolIndex].Layer to 5. ShowGoal, when GoalMove is Fade and the game has started, reactivates the keg at getPrevPoolIndex() and also sets its layer to 5. The two places share the same hard-coded value with no shared source, so changing the intended front layer means editing both, and the magic number hides what it means. I want one field, frontLayer, that both sites read. It is probably serialized so the value can be set per scene. Its default should be 5 so existing scenes behave as before. That default needs checking wherever the field is declared, along with whether prefabs need it set.

I am leaving the Open path and the RightGoal handling alone. Elsewhere the ticket Init calls stop passing a literal 3 and pass Ticket.rows instead, the same cleanup of magic numbers. A test should check that after hiding and after a Fade-mode ShowGoal, the affected keg's Layer equals whatever frontLayer is set to, including a value other than 5.